The client's building record, DBuilding, cannot carry when a building's upgrade happens. The server needs to send that timestamp so the client can show upgrade progress or a countdown, but today any such value is dropped. The client's Thrift model needs to read, write and print an upgrade time for each building. It must stay compatible with peers that don't send it. This goes out together with similar schema additions on the skyland, level, city and shop records.

DBuilding today holds fields 1 through 7. The last is stayHero, a map from int to string. Each field has a private backing member, a property whose setter flips the matching flag in the Isset struct, and a case in Read's field switch. Write emits a field only when its isset flag is true, and ToString appends every property. Any field ID the reader doesn't recognise falls to the default branch and is skipped. So a server sending an upgrade timestamp gets no error, and the value is simply lost.

I'll add upgradeTime as field 8, typed i64 to match the other time values in these models, such as DShop's nextRefreshTime. I'll use the same pattern as the other fields: a _upgradeTime long, an isset flag, and an UpgradeTime property that sets the flag. Read gets a case 8 that reads an I64 only when the wire type is TType.I64 and otherwise skips it. Write emits the field only when the flag is set, and ToString prints it. I'm not turning it into a nullable or a required field. The isset flag already tells "absent" apart from zero, and staying optional keeps older peers working both ways. This has to agree with the IDL and the server side, which still need a check so that ID 8 and the i64 type match exactly. The sibling records gain their own fields at their next free IDs in the same way.

Tests should round-trip a DBuilding with UpgradeTime set and get the value back with the flag set. A struct without it should write no field 8 and read back with the flag false. A field 8 sent with the wrong type should be skipped, and the fields after it should still parse.